In the Analytics class, three methods end a block with a stray semicolon after the closing brace. These are the level-win logging, the video reward rocket logging and the cross-promotion click logging. The semicolons do nothing, but they trip analyzer and style warnings and look like mistakes. Remove them so the class compiles cleanly with no change in behavior.

In C#, a semicolon right after a block's closing brace is an empty statement. It compiles, but analyzers and IDEs flag it as a possible mistaken empty statement. Here it sits after the block that wraps the level-win logging that ends with SendEventAppsflyer for LEVEL_WIN. It also follows the block that sends the "video_reward" rich event to AppsFlyer, and the block that ends with the FirebaseAnalytics "mobile_click_cross_promotion" event. In each case the brace probably closes an if or try block inside the method, not the method itself, so deleting the semicolon does not change control flow.

I'm just deleting the three semicolons and leaving the braces and the calls inside as they are, because that is the smallest fix and nothing else needs to move. There is nothing new to test. The things to confirm are that the class still compiles and that these three methods still send the same events with the same parameters.